In a co-op match the level-up panel rebuilds its row of "replace skill" items for each queued player. If the previous player had fewer skills than the row has items, the extra item is hidden on that turn. When the next player has more skills and the row has to grow, the new items can come out hidden, so that player cannot see or choose some of their own skills to replace. Every item the panel lists on a player's turn should be visible. The tests should also build this setup the same way the running game does, not with hand-made slots and items.

Today the two-player level-up test builds its own world. A local SkillSlots helper adds a PlayerSkillSlotsComponent with bare Skill objects to each hero. The test makes a "ReplaceRow", uses a ReplaceItem helper to put two LevelUpPanelReplaceableSkillItem objects in it at fixed x positions, and pushes them into panel.ReplaceableSkillItems by hand. That only checks the panel against a row I made up. It never checks the row the match interface really provides, and it never covers an item being hidden before a copy is made.

The case I care about starts with P1 holding a single skill, "Fireball". The interface row has two replace items, so on P1's turn the panel lists one item and the second is hidden. Then P1 picks "Fire" and the turn moves to P2, who has three skills. The panel now has to grow the row by copying an existing item. My guess is that the copy comes from, or carries over the state of, the item hidden on the last turn, so it starts inactive and nothing turns it back on. Where the panel makes its copies still needs a look, to confirm this and to make sure every item listed for the current player ends up active.

For the tests, I am replacing the local helpers with StandInGame.MatchInterface(), which supplies the interface's row of two replace items, and StandInGame.GiveSkills with named skills. The existing test then reads its items from panel.ReplaceableSkillItems after Panel() instead of building them. This keeps its checks against the same objects the game setup produces, and the two helpers can go.

The new test must pin down three things. After Open on P1's turn the panel lists exactly one item. After PickCard("Fire") it lists three. All three items have gameObject.activeSelf true, which is the part the bug breaks. The existing test should still pass unchanged in meaning: two items for P1, a copy for P2, and after picking "Ice" the count is two again with the copy inactive. That shows that showing the copy does not stop it being hidden again when it is not needed.